When a price search by group and code prefix matches nothing, the price grid still shows the rows from the previous search, which misleads users into thinking the old prices match. On large price lists the data query can also fail with a timeout even though the count query succeeds. An empty result should show an empty grid, and the data query should get the same generous timeout as the count.

Right now the loader runs a count query with CommandTimeout set to 600, then builds a fresh SqlCommand for the actual rows without setting a timeout, so it runs on the default. The count filters PricingInformation by [Group] and a [Code] prefix, and the data query uses the same filter, so it scans the same rows and then returns far more data. That makes it the likelier of the two to hit a timeout. The natural fix is to give the second command the same 600 seconds. I also need to correct the comment that says the timeout applies to the count only. fPriceTable.Clear() runs only inside the reader.HasRows branch, just before the fill loop. That means an empty result leaves the old contents in place. The existing comment leans on SetFilter having cleared it on a tab switch, but a repeated search on the same tab goes through no such reset.

I'll clear fPriceTable right after opening the reader and before checking HasRows, so every search starts from an empty table. I could drop the inner Clear, but leaving it costs nothing and keeps the refill path unchanged. I'll just reword its comment. A test should run a search that returns rows and then one with a prefix that matches nothing, and check that the grid ends up empty. It should also check that a normal search still fills the table once, with no duplicated rows.